In the test helper that launches a child process, stdout and stderr are collected into one shared buffer by two identical inline handlers. Any future change to line capture has to be made twice. I want a single definition of that capture behaviour, with output unchanged.

Right now the helper builds a StringBuilder named output, and Printed() reads it under a lock. OutputDataReceived and ErrorDataReceived each get their own lambda. The two lambdas do the same thing: skip null Data, which marks end of stream, take the lock on output, then append the line and a '\n'. Because the body is written twice, the two copies can drift apart. For example, someone could change the separator or the null check in one place and miss the other.

I'll define one DataReceivedEventHandler called append and attach it to both events. I'm keeping the lock. Both events can fire on different threads, and Printed() reads the buffer while the process is still running, so the lock is still needed. The null check, the lock, the order of Start and BeginOutputReadLine/BeginErrorReadLine, and the captured text all stay as they are. Existing tests that look at Printed() should pass unchanged. Those tests are the check that stdout and stderr lines still interleave into the same buffer.